The score display gives no visual cue about how charged the score multiplier is: the score text and the multiplier bar look the same at low charge and at full charge. The score text should be tinted along a colour range that a designer can set per scene, and the multiplier bar's colour should shift as charge builds. Players then see their multiplier level at a glance.

Right now the score manager updates ScoreText with the formatted score, shows the "+ N" notice, handles the time penalty text and clamps Charge. The tests already show Charge topping out at 20 after a large AddMultiplier. Nothing ties that charge to colour. The natural normalised value is Charge / 20. I want the score text colour to come from a gradient evaluated at that ratio. I could hardcode a lerp between two colours, but a Gradient field on the score manager lets designers tune the look in the inspector. For the multiplier bar I'll lower its green channel as 1 - Charge / 20, so it moves from its base colour towards red as the multiplier fills.

The edge to care about is the clamp. Once Charge is capped at 20 the ratio is exactly 1, so the gradient must be evaluated at its end key. A default Gradient is white to white, so the test should set its own keys, white at 0 and red at 1. Then it can check that ScoreText.color is exactly red at full charge, and that the bar's green matches 1 - Charge / 20 to two decimal places at a partial charge of about 1. I'll probably also need to assign the gradient and the bar reference in the scene or prefab.